The FSM action code is full of redundant casts. Null checks cast both sides to Component, and log calls cast the action argument to ContentArg just to read OwnerGameObject. This noise makes simple checks harder to read. Remove it without changing behaviour.

In the clock-puzzle action, the null check on _InteractClockPuzzle casts both the field and null to Component before comparing. This happens in update, before it reads IsReturn, and again in start, after getComponent. The missing-component error message casts arg to ContentArg to reach OwnerGameObject.Name. The cast on arg is probably redundant, because ActionArg is likely usable as ContentArg directly, but I should confirm the member resolves without it. Dropping the Component cast on both sides should leave the comparison the same, provided no comparison operator other than Component's is picked up for the concrete type. That is worth a look.

The same cleanup applies across sibling actions (the coin counter, the material control, the ragdoll and rigid-body actions, fade and the genome codex) and to the effect manager behavior. The goal is consistency, not one file. Nothing changes in behaviour. A test should pin that setInteract is still called when the component exists, and that the error still names the owner object when it is missing.